The phone helper method that returns the maximum phone length is misspelled as `GetMaxLenght`, and the phone setter has a local variable spelled `currentCultureKeay`. These typos make the code harder to read and search. Fix the spellings without changing behaviour.

`PhoneHelper` exposes `GetMaxLenght(cultureKey)`, which returns `Phones[cultureKey].Length`. Two places call it. One is the model's code that computes `maxLength` before stripping the country code from `Phone`. The other is `PhoneValidator`, which uses it for the digit count in its regex. Separately, the `Phone` setter stores the result of `CultureHelper.GetConfigCultureKey()` in a local named `currentCultureKeay` and prepends `PhoneHelper.GetCodeCountry` of that key to the value. Both names are plain typos and there is no logic problem.

I'm renaming the method to `GetMaxLength` in `PhoneHelper` itself rather than adding a correctly spelled alias. The class is `internal`, so every caller is inside this assembly and can be updated together. Keeping the old name would only leave the typo in place. After the rename I update both callers and fix the local variable name. I should probably search the solution for any other `GetMaxLenght` references before building. Behaviour stays identical, so existing tests only need to compile and pass. The validator's regex output for a given culture key is the thing worth confirming.